Measuring and wrapping text is awkward in report components. Callers must spell out the utility class each time they measure a string's width on a font or split text into lines. These helpers should read naturally on the font or string itself, with existing static calls still working.

In TextUtils, MeasureStringWidth(Font, string) returns the Width of MeasureString for the text. CalculateTextLines(string, Font, float) builds a list of lines that fit within maxWidth. Both are plain static methods. Component code that sizes wrapped text, such as the height calculation that I am reworking to subtract left and right padding from the width before wrapping and then add top and bottom padding, reads better if it can call these as font.MeasureStringWidth(text) or text.CalculateTextLines(font, width). Making the first parameter "this" does that and is the smallest step. It is source-compatible, because existing TextUtils.X(...) calls still compile. I keep the names unchanged rather than adding wrapper methods.

For "this" to be valid, TextUtils has to be a static, non-nested class, which I still need to confirm. Any call sites that use the new extension syntax need the ReportFramework.Engine.Abstraction.Utils namespace imported. I also need to check that no other method named MeasureStringWidth or CalculateTextLines on Font or string becomes ambiguous. The two methods behave the same either way. A test should check that the extension call and the static call give equal results, including for empty text.